The sliding hazard modes are named as if the walls slide sideways ("move right", "move left", "dropping", "rising"), but the walls actually go up and down. The stage setup passes bare numbers like 1 and 2 for the starting mode, so nobody reading it can tell which walls start lowered and which start raised. The mode names should describe the wall's real position and motion, and the stage setup should read accordingly, with no change in behaviour.

In SlidingHazard, ModeMoveRight's enter phase sets position.y to -height, and ModeMoveLeft's sets it to 0. A comment is the only thing that records that MoveRight means "lowered" and MoveLeft means "raised". ModeDropping interpolates y from -height up to 0 and then settles in MoveLeft, so it is really a raise. ModeRising goes from 0 down to -height, so it is really a lower. The stage builder calls AddHazardX and AddHazardZ with literal 1s and 2s, and the reader has to cross-reference those numbers against this confusing naming. I'll rename the constants to ModeLowered, ModeRaised, ModeRaising and ModeLowering, keeping the values 1 through 4. I'll also rename the matching UpdateState methods and the transitions inside them, drop the comment that has become redundant, and make the stage setup use the named constants in place of literals.

Keeping the values is what makes this a pure rename. ToggleMode still swaps only the two resting states, and any other code that stored or compared raw integers keeps working. I still need to search the project for remaining references to the old names, and for other places that pass literal modes. A test should confirm that each of the nine hazards in this stage starts with the same state and y position as before, and that ToggleMode and the raise and lower transitions end in the same resting states as before.